The profile dialog does not build against the club controller's current surface, and neither do several other club-related views. The controller now exposes the player's club as the server's guild response. Callers still use older names for club membership, club info, and the current car's battle data. The own-profile and friend-profile dialogs should show the same values as before: AI race level, black market level, and club level and rank. They should read these from the current data shapes so the project compiles again.

Today the own-profile branch gets car values from UserProfile.CurrentCar.carData.Branding and RealismValue. It checks club membership with ClubController.isInClub and passes clubInfo.Club.PrestigeLevel and Rank to SetClubInfo. None of these match the controller as it stands now. The controller exposes IsJoinedClub, which is true when a guild response is held. It also exposes ClubInfo as a ResponseGuildInfo whose UserGuildData carries Level, Rank and GuildID. Other club views are being moved to the same names: the social panel, the editor, the ranking views and the join servlet. I follow them rather than adding compatibility aliases on the controller. Aliases would keep several spellings alive for one concept. The car data moves to car_battle_data with lowercase branding and realismValue. The friend path reads car.branding and car.realismValue in the same way, which probably means the friend's car object has the same battle-data type.

The existing guard matters. In the own-profile branch, SetClubInfo is only called when IsJoinedClub is true. ClubInfo is null outside a club, and reading UserGuildData then would throw. In the else branch, dialog.isInClub receives IsJoinedClub, which is false there, so that behaviour holds. The friend path keeps using friendInfo's own club_prestige and club_rank. A test should open the profile both in a club and out of one, and check that the level and rank shown equal UserGuildData.Level and Rank. It should also open a friend profile and check that the car values appear.